The slot-12 anchor point that follows the screen-facing reset button sits too close to the object's centre, so it does not line up with where the button actually appears. It should be placed further out along X and Y, so the slot tracks the button correctly.

Right now the offset vector for slot 12 is built from 0.4 times SizeVector on X and Y, times a factor of 1.2. The comment gives this as 0.4 * 0.4 * 1.2 = 0.192 from the centre, so SizeVector is apparently 0.4 on those axes. The vector is then rotated by the camera pitch about the negative X axis and then by theta, to match the GL.Rotate calls. The rotation is fine. The problem is the magnitude: 0.192 leaves the slot inside the button's real position.

I'll raise the factor from 1.2 to 2 on both X and Y, which gives 0.32 from the centre. I'll also update the comment so the arithmetic it states stays true. I'm only changing the scalar, not SizeVector or the 0.4 term, because those are probably shared with how the button itself is sized. Z stays at zero. I should still check whether anything else hard-codes 0.192 or assumes the old distance. A test should check that, with zero pitch and zero theta, the slot lands at 0.32 on X and Y, and that it still turns correctly with the camera.